This view model still reaches into the old `Bradalia.Common` namespace for `InputValueValidator` on every text-backed setting property. Shared helpers in this codebase are meant to come from `PeldeZa.Encs.Common`, and the view model should get its validator from there. Those properties include the reset count, the timeouts, the status values, the time to the next command, and the PPP, RING, close-socket and wait-ring states.

The editing behaviour must not change:
- Typed text is converted to a byte or a 16-bit value.
- Text that does not convert keeps the previous value.
- The change notification still fires.

Each editable numeric setting in this view model follows the same pattern. A string property wraps a typed one: `CountToResetString`, `TimeoutString`, `NewStatusString`, `TimeToNextCommandString`, `PPPStateString`, `RINGStateString`, `CloseSocketStateString` and `WaitRingStateString`. The getter returns `ToString()` of the backing value. The setter passes the text and the current value to `ConvertToByteValid` or `ConvertToUint16Valid`, then raises `OnPropertyChanged` with the string property's name. One comment states the contract: text that does not convert keeps the previous timeout, and the range is 0 to 65535. Every call names the validator fully as `Bradalia.Common.InputValueValidator`. That hard-wires the file to a namespace the shared code is moving away from.

The fix is to import `PeldeZa.Encs.Common` and call `InputValueValidator` by its simple name. The alternative the code itself suggests is to keep fully qualified names and just swap the prefix. That works, but it leaves eleven long, repeated references. It also makes the next namespace move just as noisy. A single using directive keeps each setter readable and puts the dependency in one place.

There is one risk with the short name: `using EnsCommon;` is already at the top of the file. If `EnsCommon` also declares an `InputValueValidator`, the simple name becomes ambiguous and the build will say so. I still need to check that. A type with that name nested somewhere under `PeldeZa.Devices.Enkm` would also shadow the imported one without any error, so that needs a quick search too.

I expect the methods in `PeldeZa.Encs.Common` to keep the same names and the same signatures, taking the text and the fallback value and returning byte or `UInt16`. The setters rely on that, and I should confirm it before relying on it. If the return types differed, the assignments would stop compiling or, worse, would silently widen.

Other files in the same view model namespace are being adjusted at the same time. The settings model is built with positional arguments to `parser.Parse` instead of named ones, probably because the parameter names differ now. The adaptive-group checks use the renamed enum members `DiscreteInformation`, `IntegrSumm` and `ScalableSumm` instead of `Tan`, `Tii` and `Tit`. Those edits are independent of this file, but the project only builds once all of them are in place. This file needs nothing beyond the import and the shortened calls. The getters, the property-change names and the timeout comment stay exactly as they are.

A test should pin the setter behaviour rather than the namespace. Assigning a valid decimal string to a byte-backed property such as `PPPStateString` updates `PPPState`. Assigning a non-numeric or over-range string leaves the old value. For `TimeoutString` and `TimeToNextCommandString`, the comment suggests checking 0 and 65535 as accepted and 65536 and garbage text as keeping the previous value. Each assignment should raise `PropertyChanged` with the matching string property name, including when the value is rejected, because the setter raises it unconditionally.